The members of the E_BLOB_COMMAND_t enum in the serial interface wrapper spell out a redundant (byte) cast on every value, which clutters the command table. Clean it up so the values read plainly, with no change to the numeric codes sent over the wire.

E_BLOB_COMMAND_t is already declared with byte as its underlying type. That means each member initializer is checked as a constant against the byte range. The explicit (byte) cast on every value adds nothing: the compiler converts and range-checks the integer literals anyway. The trailing hex comments (0x10, 0x11, 0x20 and so on through 0xF2) already document the wire values, so I keep those and only remove the casts.

The one edge case is range. The largest value is 242, which is within byte, so nothing fails to compile or changes meaning. Every member keeps the same number, so any code that casts these to byte when building frames behaves the same. It is probably worth a quick look elsewhere for similar redundant casts as part of the same cleanup. A test, if one is wanted, only needs to pin each member's numeric value, for example that BLOB_Abort is still 240 and BLOB_Finish is still 242.